The Settings page lists profiles but offers no way to save the current machine settings as a new profile or to add a profile from a file. Users need both options on the page, beside the profiles list, so they can capture and import setups without leaving Settings.

Right now the SettingsPage builds a profiles expander whose single item is a list of the profile rows, and then goes straight on to the reapply card. Nothing on the page starts a save or an import, even though the view model can probably reach both through the profile service. I want a card right after the profiles expander, built the same way the other cards are: CreateCard with a header and a description from the view model, then WithContent holding a horizontal panel of two command buttons. One saves the current settings and one adds a profile from a file. That follows the existing button-row helpers and avoids putting the buttons inside the expander, where they would be hidden whenever it is collapsed.

The view model needs SaveProfileHeader, SaveProfileDescription, SaveProfileButtonText and AddProfileFromFileButtonText, backed by new localization keys, along with the two commands. Saving also makes drift matter. Once a profile is active, the settings can change away from it, so profile rows should be refreshed asynchronously and show a count of changed settings on the active profile. The test should switch to a saved profile, change two settings, refresh, and assert that the badge reads the changed count of 2 and asks for attention.